The monitor-port test only checks that some bytes arrive after connecting, so it would pass on any stream at all. It should confirm that what arrives is the hub's actual port report, with the right tag and the right number of ports, so a broken report gets caught.

Right now the test opens a MonitorPort on the hub's base port plus 2, subscribes to data, adds up byte lengths, and asserts only that the count goes above zero within 10000 ms. Garbage, a truncated frame, or the wrong telegram would all pass. The data arriving is A5 telegrams, so the cheapest way to check their content is to feed every byte through the existing ParseByteStream and take the first TelegramWrapper it hands back, instead of writing a framing parser inside the test.

I keep only the first telegram (report ?? tw) so later traffic can't replace it before I assert on it. I then pin three things. The tag must be 0x3FFD. m_data[0] must be 0. The port count is little-endian in bytes 1 and 2 and must equal m_config.m_portList.Count. That assumes the hub's first telegram is its port report. I should probably check that nothing else goes out ahead of it.